The SQL Server helper extension methods in this data-access class use local names that do not say what they hold. There is a script runner that splits a file on GO lines, and there are the existence checks TabelaPostoji, ProceduraPostoji and PoljePostoji. In them, names like cnl, pom, enkon and commandsOracleCompatible make the code hard to read and review, and the last one suggests an Oracle link that does not exist. The locals should have descriptive names: the batches, the SQL connection, the result flag and the connection's starting state. Behaviour must not change.

Today the script runner reads the whole file and splits it with Regex.Split on lines that hold only GO, case-insensitively. It stores the pieces in commandsOracleCompatible, casts the connection to SqlConnection as cnl, opens it, and runs each non-blank piece with ExecuteNonQuery. It closes the connection in a finally block. The three existence checks share one shape. Each records con.State in enkon, casts to SqlConnection as cnl, opens the connection only if it is not already open, and loads the reader into a DataTable. It closes the connection again only if enkon was Closed, and returns a bool held in pom. TabelaPostoji and ProceduraPostoji test whether any row came back. PoljePostoji reads a COUNT from Rows[0][0] and compares it to zero.

Nothing here is broken. The need is readability. commandsOracleCompatible is the worst name, because the array holds T-SQL batches split on GO and nothing about it concerns Oracle. A reader could think there is a dialect conversion step that does not exist. cnl, pom and enkon are short forms whose meaning is unclear. enkon carries real logic: it is the state the caller handed in, and it decides whether the method closes the connection afterwards. That deserves a name saying so. I plan batches for the split pieces, sqlCon for the cast connection, postoji for the result flag (it matches the method names, which all end in Postoji), and pocetnoStanje for the captured starting state. Serbian fits the method names and the existing vrednost local. sqlCon signals that this is the typed SqlConnection view of the same con parameter.

The code also suggests a larger cleanup. The three checks repeat almost the same body and could share a helper, and the odd stray semicolons and the null check on vrednost could be tidied. I am not doing that here. A pure rename is easy to verify by eye across all four methods. Merging the methods or touching the close logic would mix a behavioural risk into what should be a no-op. The existing comments already describe the close-only-if-it-was-closed rule and the GO splitting. They stay valid under the new names, so they need no rewording.

The edge cases are all about keeping behaviour identical. Blank pieces, such as text after a trailing GO, must still be skipped by the Trim check. The finally block must still close the connection when a batch throws. Each check must still reopen only a connection that is not open, and close it only when the starting state was Closed. PoljePostoji must still send null names as empty strings. Because these are local renames inside method bodies, the public signatures and SQL text stay as they are, so callers need nothing. The compiler will catch any use I miss of an old name.

The same kind of tidying, with short or misleading locals given clear names, is happening in neighbouring data and export code. None of it depends on these methods. I should still search the project for any comment or documentation that quotes the old local names, though I expect none.

A test should pin down the unchanged behaviour. A script with several GO-separated batches, including a trailing GO and mixed-case go, should run every non-blank batch. A failing batch should leave the connection closed. For each existence check, a connection passed in closed should come back closed and one passed in open should stay open. Known and unknown table, procedure and column names should give true and false. A null table or column name passed to PoljePostoji should give false rather than an exception.